The WinForms views in this project, including UserColumnsSettingsView, each create their own resource manager in InitializeComponent. Nothing in the project decides how their designer resources are resolved. I want one project-wide point that controls this for every view, so that building a form behaves the same everywhere.

Right now InitializeComponent in UserColumnsSettingsView builds a plain System.ComponentModel.ComponentResourceManager bound to typeof(UserColumnsSettingsView). Every other view does the same: BackupSheet, ConnectSheet, LogView, OpMonthEdit and the rest. So how resources resolve depends only on the framework default for each type, and the project has no hook for it. I'll add a PlaceholderComponentResourceManager in Optima.Common.View.WinForms.Properties that derives from ComponentResourceManager. That keeps the declared local type valid and lets ApplyResources and GetObject calls compile unchanged. I'll reference it with a global:: qualified name so it resolves the same way in every namespace, including Log, KSeF and Wizardy.

Changing one view isn't enough. Every designer file that instantiates ComponentResourceManager needs the same edit, including the one that uses var, and I still need to search for the rest. The designer may regenerate the line and undo it, so that needs a look. Tests should confirm that each edited view constructs without throwing and still gets its expected resource values.